When a screen is shown again, the loading indicator sometimes never turns on. A load that reports its end twice drives the in-flight request count below zero, so the next start does not count as loading. Every show should turn loading on again, even after such a double end.

Right now Decrement calls Interlocked.Decrement on _count and publishes whether the result is still above zero, with no lower bound. On later shows the screen's subscription stays alive and fires the end of a load more than once, so _count goes negative. The next Increment then probably lands at zero or below and reports loading as off, and the indicator stays dark. I would rather fix the count than hunt down every caller that ends twice: an end with nothing in flight should simply be ignored.

A plain clamp after Interlocked.Decrement would still let another thread see the negative value, so I'll use a compare-exchange loop. It reads _count, stops if it is already zero, and otherwise swaps in one less. Publishing count > 1 on the value read before the decrement means "still something in flight afterward". When the count is already zero it publishes false again, which the observable is documented to drop as a non-change. I'll update the class summary to say that an unmatched end is ignored. A test should show the screen three times while it stays subscribed and assert that loading turned on three times.